The sales summary web view's code-behind still declares two private record types, DiscountTotal and VoidRow, that appear to have fallen out of use. They clutter the class and mislead readers about what the view shows, so they should go, with the view unchanged.

The partial class SalesSummaryWebView declares four private sealed records. KvLine and BarData still describe the label/value rows and the bar chart data. DiscountTotal and VoidRow appear to be leftovers. Only VoidRow has a doc comment, which notes its nullable Day. That suggests a discount-totals table and a void-rows listing that this view probably no longer builds. Since they are private to the partial class, any remaining use would have to be in this class or its Razor markup. I still need to search both for DiscountTotal and VoidRow before deleting. Keeping the records "for later" would just preserve dead surface, so I'd rather drop them outright.

KvLine and BarData, with their comments, stay exactly as they are. Related cleanup elsewhere, such as dropping unused fields in ArticleEditDialog, is separate work. Nothing new needs testing. The check is that the project builds and the summary still renders its key-value rows and bar chart unchanged.